When a reel accumulates its full set of valid symbols, the drawable icon IDs are recalculated using only the symbols that still carry the calculation-ready marker. Symbols already processed are left out, so some icons on a reel can show wrong drawables. Recalculation should cover every symbol on that reel.

Right now Update walks the calculation-ready entities. When a reel's count in _reelMask reaches its threshold, it resets that mask entry and calls UpdateDrawableIconsID with _symbols.Array. Then it strips CalculationReady from the entity. _symbols comes from _symbolsFilter, which selects CalculationReady entities. So the recalculation only sees symbols that became ready in the same pass and have not yet lost the component. Symbols that became ready in an earlier frame are already gone from that array, and the reel ends up with a partial set.

I'll keep the existing filter for driving the loop. I'll add a second holder built from the EnumerationIndex filter, which should include all enumerated symbols whether or not they are ready, and pass that to UpdateDrawableIconsID. UpdateDrawableIconsID probably selects entities by reel itself, but that still needs a look. A test should get symbols of one reel ready across several frames and check that every symbol's drawable ID is recalculated.